Stopping a firmware upgrade does not wait for the upgrade to actually end. The stop returns at once while a write or delay may still be running, and when a stop ends the upgrade loop, the serial port can be left at the upgrade baud rate rather than the normal connection rate. The per-packet size box also accepts zero and negative numbers. Stopping should leave the upgrade fully finished and the port back at its normal rate, and the packet size should only accept positive integers.

Today Btn_stop_upg_Click sets upg_ing = 2 and then loops while up_status == 2. That condition says nothing about the worker. It is true only after the worker has already finished, and the other caller sets up_status = 0 first just so the loop won't spin. So in practice the stop handler only signals, and a write or delay already begun runs on after the handler returns. I'll have the stop handler wait on thread_upg itself, looping while it is non-null and IsAlive. The worker makes Dispatcher calls, though, and a bare busy-wait on the UI thread would deadlock against them. So each pass pumps the dispatcher with an empty Background-priority Invoke, which lets the worker's UI callbacks run until the thread exits. Joining the thread directly would block those callbacks, so I rule that out. The comment at the caller that resets up_status also needs updating to describe the new wait.

The second problem is in the worker. When a stop ends the loop, control reaches the "thread ended" point while the port may still be at the upgrade rate. Just before setting upg_ing and up_status to 2, I'll set UtilParam.serialOperateService.Serial.BaudRate back to ConBaud. That point is reached whether the loop finished or was stopped, so the reset covers both cases. It probably needs a look whether other exit paths, such as exceptions, skip this point.

For the packet size box, a value of zero or below should revert to UtilParam.UpgFileUrlEackPagSize, the same way unparsable text already does.

Tests should check four things: stopping mid-upgrade returns only once the thread is dead, the UI doesn't hang, the baud rate equals ConBaud afterwards, and "0" or "-5" in the size box reverts to the previous value.